The FSD carrier's shipment setup still looks up the shipment's account through the old static account explorer, filtered by carrier and then by account key. The rest of the FSD code now reads accounts from per-site management. This lookup should follow the same path, so every part of the carrier resolves accounts the same way.

Today the constructor stores the shipment. It then resolves shipmentAccount by calling AccountExplorer.AccountsInformation.ByCarrier with shipment.SiteName and then ByAccountKey with ShipmentInfo.SiteAccount. If the result is null, it goes on to the existing null branch. Sibling code now gets a site object from at.dD.dK.eA(siteName): the rate request generator calls GetAccount on it, and the label code calls GetAccountByIdentifier. So this file is the odd one out. I'll call at.dD.dK.eA(shipment.SiteName).GetAccount(shipment.ShipmentInfo.SiteAccount) instead. The name at.dD.dK.eA is unclear, but it is what the other files already use.

The null check stays exactly as it is. An unknown site account should still fall into that branch and not throw some other error. I still need to confirm what eA does when the site name is unknown, and that the GetAccount overload used here accepts a SiteAccount value. Once this lookup moves, the BillingInformation and Soap usings look unused, so I'll drop them. A test should show that a known site account resolves, and that a missing one hits the existing null branch.